The mode tests leave three client behaviours uncovered, so any of them can break without a test failing. The first is server-sent effects: a player effect should switch on that player's powerup and show its progress bar, and a cell effect should play particles on that cell. The second is slither mode, where a dead snake should stay on screen for the configured watch time before the summary opens. The third is team mode, where a player who has been eaten should be able to continue from the summary, respawn and be ready again. Each of these needs an end-to-end test.

The mode tests already run a client against live servers. They drive it through Client.Play, Client.Do and Client.Until, send admin text with Client.Servers.Command, and bring in a second player through RawPlayer. Nothing yet exercises the "effect" or "doteffect" commands. Nothing checks the delay between a snake dying and the summary opening, which GameManager.TIME_AFTER_SNAKE_DEATH governs. Nothing covers respawning from the summary in a team room.

Two of the three tests need the local player to die. A helper can poll inside Client.Until: while the local player still has Dots, it takes CenterOfMass and steers Bob there, and it gives up after 20 seconds. Bob joins with mass 400, so his cell is probably bigger and swallows ours. Steering toward the centre of mass on every poll matters because the local cells keep drifting. A single steer at spawn would likely miss.

For effects, I look up the room number through MyRoom() and send "effect <room> <me> 0 5". I expect ActivePowerupEffect to become BOOST, and I take type 0 to map to boost. The first ProgressBar found by Resources.FindObjectsOfTypeAll should then be active. For the cell, "doteffect <room> <cellId> 4 5" should leave some ParticleSystem under that cell playing. That particle check only holds if PowerupManager has particleEffects wired up in the test scene. The scene builder therefore has to assign six ParticleEffect prefabs to it, and index 4 is one of those six.

For slither, I record Time.time at the moment of death and wait until UISummary's SummaryContainer is active in the hierarchy. The gap should be at least TIME_AFTER_SNAKE_DEATH minus 0.1 seconds, a small allowance for polling and frame granularity. This test pins a lower bound, not an exact time.

For team mode, I wait for the summary inside the using block so that Bob is disposed of before respawning; otherwise he could eat us again. After that the test presses ButtonContinue and then defaultRespawnButton. The assertion is that GameManager.GM.IsLocalPlayerReady() becomes true, which shows that the team path reaches a real respawn and does not stall on the summary.